Playtest logs tell us nothing about what happens to a fish on the line. When a session goes wrong, we can't see from the console when a fish was hooked, whether it was landed or lost, or why it was lost. We want a clear console trace of each fish's lifecycle, keyed by fish id, so sessions can be reconstructed afterwards.

In this casting code, the bite handler holds the lure, clears `_lureOut` and switches `Phase` to `CastPhase.Fighting`. Landing reports to `Server?.LandFish` with the fight time in milliseconds. `Lose` calls `Server?.LoseFish` with a `LoseReason`. None of these writes anything to the console. The server calls are also null-conditional, so with no server there is no trace at all. I want one log line at each of these three points, each with a shared `[FOD]` prefix so the lines are easy to filter. The spawn and coin-grab paths are getting matching lines too, probably using the same prefix.

The hook line should carry `h.FishId`, `def.Name` and the weight converted from grams to kilograms. The land line should give the elapsed fight seconds. The lose line should give the reason. I log right after the server call in land and lose, while `_hooked` is still valid and before `EndFight` runs, because that call probably clears or resets the fight state. I use plain `Debug.Log` rather than a custom logger to keep it light. Testing is manual: hook, land and lose a fish, and check that the ids match across all three lines.